The security permission pages call the shared Encode/Decode helper through short names such as `Common.Common.Encode` or plain `Common.Encode`. Those names depend on how C# resolves `Common` from inside the `LordeFen.Web.Pages.Pages.BaseFramework.Security` namespaces, so they are fragile. They probably no longer point at the core helper, or they are now ambiguous. Every encode and decode of role, module, resource, user and task ids in these pages should reach the core helper without any doubt. The pages must build, and ids must survive the redirect round trip unchanged.

The assign-permissions page model takes its ids from the query string as encoded strings: `_roleid`, `_moduleId`, `_resId`, `_user`, `_exroleid`, `_newroleid` and `_taskid`. The GET handler decodes each one with `Common.Common.Decode` before using it. Every post handler does the reverse. It builds a `RedirectToPage("./AssignPermissions", ...)` whose route values pass through `Common.Common.Encode`, so the page reopens on the same role, module, resource type, user or task. This holds for the role-wise list, the user-wise list, the task-wise list, the final fallback redirect, and the two save handlers, including their "This Role Does not have the permission" early exits.

The trouble is the qualifier. `Common.Common` is a partly qualified name. The compiler resolves it by searching outward from `LordeFen.Web.Pages.Pages.BaseFramework.Security` and then through the using directives. The sibling pages under the same security area use bare `Common.Encode`, which relies on a different resolution path. So whether these calls reach the core helper depends on which `Common` namespace or type the compiler finds first. Any other `Common` reachable from these namespaces can break the build or change which class is meant. The change leaves behaviour the same, so the trigger is probably that the short form has become ambiguous or points somewhere else.

I could add or change a using directive, or add an alias at the top of each file. But in these files `Common` is both the namespace segment and the class name, and an alias or a using can still be shadowed by a nearer `Common` in the enclosing namespaces. Writing `LordeFen.Core.Common.Common.Encode` and `Decode` in full at each call site removes the lookup question. It reads the same in every file and needs no per-file using list to stay in step. It is verbose, but it is explicit and mechanical, so reviewers can check it line by line.

The main edge case is symmetry. The values these pages decode are produced by encodes elsewhere: in this page's own redirects, in the role-copy page that sends `a`, `b` and `c` with `d = 3`, in the revoke-rights page that sends `id` with `rd = 1`, and in the PHI assign-permission Index page. If one side resolved to a different helper, ids would fail to decode, or would decode to garbage and then be fed into `Convert.ToInt32` or the task lookups. So every encode and decode in these security pages must move together, including the multi-line anonymous objects in the PHI Index redirects. Other pages that link into these pages with encoded ids still need a look, to confirm they use the same core helper.

Nothing else should change. The route value names, `_id`, `_rdId`, `IsView`, `DashletTypeId` and the `TempData` messages all stay as they are, and so do the `try`/`catch` blocks that log through Serilog. This is only a name-resolution fix. Any remaining unqualified `Common.` call in the security area would leave the same fragility behind, so I will search the folder for leftover short forms.

A test should first establish that the web project builds. Then it should show that each post handler's redirect carries values which the GET handler decodes back to the original integers: role id, module id, resource type id, user id and task id. The permission-denied exits should still land on the right role view. An encode taken from the role-copy page and decoded by the assign-permissions page should also give back the same id, since that cross-page path is where a mismatch would show up.